The `/// <summary>` comments on the watch wristband view (`OnWristbandToggleRefresh`, `GetCombatMaster`, `SetWatchFaceData`, `WatchFaceOnTapAsync`) retell behaviour in loose prose that may already have drifted from the code. The same kind of comment appears across UI, binding and gameplay classes. They should go, so readers rely on the code itself.

In this partial class, each of the four members carries a one-line summary that describes behaviour rather than contract. One example is "Shows the face of the data's type (the child of the faces named after it) and its highlight." Nothing checks these against what `SetWatchFaceData` or `WatchFaceOnTapAsync` actually do, so they can quietly go stale. The same pattern runs through the binders, `PlayerUIManager`, `ScreenCenter`, the spectator view and the map view model. I am treating this as one cleanup across those files, not just this one. Rewriting each summary would be the other option, but I can't verify the intent behind every one of them, and accurate rewrites would still drift later.

Only comment lines go. Members, signatures and bodies stay exactly as they are, including the `_cancellationTokenSource?.Cancel()` in the tap handler. Runtime behaviour should therefore be untouched. One thing still needs a look: if the project enables XML documentation output with missing-doc warnings treated as errors, public members like `OnWristbandToggleRefresh` and `GetCombatMaster` could break the build. The check is a clean compile with no new warnings promoted to errors. No behavioural test applies.